MessageSignature.Verify accepts any message at the moment, including a signed SAML response that was changed after it was signed. It should reject a response whose signature no longer matches its content. Otherwise tampered responses from the identity provider pass as genuine.

Today MessageSignature.Verify has an empty body, so every element passes whatever its signature says. I plan to find the signature element with the existing GetSignatureElement. If there is none, Verify returns early. Otherwise I load it into a SignedXml over the element and call CheckSignature, throwing a plain Exception that names the element's LocalName when the check fails. CheckSignature without an explicit key depends on the KeyInfo that Sign writes, so I still need to confirm Sign embeds the certificate. Whether unsigned messages should be refused also still needs a look.

The test has to pin down both sides. It uses the "signature" context and builds a minimal SAMLResponse with an "idporten" issuer and a Success status. It signs the response and checks that Verify accepts it untouched. It then sets InResponseTo to a forged value and expects Verify to throw. Assert.Throws matches the exact type, so the failure must be a bare Exception. The test needs the ComponentSpace assertion and protocol namespaces.